The monitor lookup code in the Mongo DB layer is hard to follow. Two places use throwaway names: monitor and item2 where the local machine's monitor gets moved to the front of the list, and monitor and monitor2 where the system-scope record is reconciled with the current uid's record. Readers keep mixing up which record came from the system uid and which from the caller's scope. The variables should be renamed so each name says what the record is. Behaviour, logging and return values must stay exactly the same.

In the list-building code, each item is wrapped in a Monitor. The code then looks for the entry whose IpAddress equals LocalHostIp, and if it finds one it removes it and reinserts it at index 0. The loop variable is item2 and the found entry is monitor, so nothing tells the reader that the point is to find the local monitor. Renaming them to candidate and localMonitor fixes that and does not touch the logic.

The second method is more confusing. It sets SmallBusiness.StaticUid to "bririTo.system", looks up the local monitor with FindByIP, and restores the original uid in a finally block. If that record is null it returns it. Otherwise it looks up the same OID under the caller's uid. If nothing is there, it checks for a local record under a different OID. If one exists, it logs a patch message and deletes that record, and in either case it then creates a new record that copies the system record's host name, IP, port and OID. The problem is that both records were called monitor and monitor2, which hides the system-versus-scope split that the method depends on. I'll call them systemMonitor and scopeMonitor. That matches the log line, where the old OID belongs to the scope record and the new OID to the system record.

I'm only renaming locals, not splitting the method into helpers. Extracting helpers would move the StaticUid switching across method boundaries, and the order of that switching is fragile. I'm also leaving the redundant second StaticUid assignment and the early return of a null variable alone, because changing them is a separate behavioural question. The existing comments already describe the delete-before-create ordering, and they still read correctly with the new names.

Nothing outside these methods refers to locals, so no other files change. Existing tests should pass unchanged. The cases worth pinning are these: the local monitor ends up first in the list; a null system lookup returns null with the uid restored; and an existing scope record under a different OID is deleted and recreated with the system OID.